The NPC tip view in UI.main still imports ProMessage and com.welritor.manager, and it reaches the spine manager through that fully qualified namespace. It should use the project's current namespaces so the file compiles alongside the ongoing namespace and proto cleanup.

Right now BeforeData calls com.welritor.manager.SpineManager.Inst.AddSpine2UI to put the Guider spine into UI.npcHolder. The file also has using directives for ProMessage and com.welritor.manager. The same cleanup in other files drops stale usings (nornera.utils, UI.prep, UI.common, language, protobuf). It also repoints manager-level calls such as UIManager to the plain manager namespace, so those old namespaces are probably being retired. I plan to drop both usings and call SpineManager.Inst.AddSpine2UI unqualified, keeping the same path, scale and position arguments.

I still need to check two things. First, that SpineManager resolves from inside UI.main, either through another using directive or through the enclosing namespace. Second, that nothing else in this file uses types from ProMessage, since TipClient and the config types must still bind correctly. If a name becomes ambiguous, as data and Task did elsewhere, I will qualify it. A compile check is the real test, plus confirming that the Guider spine still appears on the NPC tip view.